The random ban pick in the vote popup hangs when fewer than three heroes can actually be picked. The existing comment even says so: the loop keeps retrying until three picks are made, and if fewer than three heroes qualify it never ends, stopping only when a null entry comes back. The random pick should take as many eligible heroes as exist, up to three, and then finish instead of freezing the game.

Right now the loop starts with bAllSelect false. It draws a random index in the range 0 to GetNowSortUnitCount(), skips units that are already banned or already picked, writes the pick into m_BanNowSelect[m_iBanCount], and ends only once m_iBanCount reaches 3. It can also stop when GetUnitSortInfo returns null. So if the current sorted list holds fewer than three eligible units, the retries never hit 3 and the client spins forever. A cap on the number of loop iterations would hide the hang, but it would leave some picks unfilled for no clear reason. I would rather count the eligible units first and aim for exactly that many.

Before the loop I count the indices where the sort info is non-null, the TID is not banned according to m_pWorldArenaInfo.IsBanCharacter, and GetUnitUI(i) is non-null. I should check that this matches the skip conditions inside the loop, because if the count is too high the hang comes back. The target is Mathf.Min(3, that count). If the target is zero, the loop is skipped entirely. The exit test compares m_iBanCount with the target instead of the literal 3. I also cache the unit count once, so the random range and the count agree. A test should cover lists with zero, one, two, three and many eligible heroes. The pick should always end, and the number of picks should equal the smaller of three and the eligible count.